Building a scaled cursor leaks native GDI/user handles each time it runs. Over a long session, or with frequent cursor changes, the process keeps accumulating icon and bitmap handles until it hits the per-process limit. Scaled cursors should be creatable repeatedly without any lasting handle growth.

The method builds a new cursor by filling an IconInfo (`tmp`) from an existing icon handle held in `ptr`. It sets the hotspot and `fIcon = false`, then calls CreateIconIndirect and overwrites `ptr` with the result. The original icon handle is dropped without being released, which leaks it. The two bitmaps in `tmp`, `hbmMask` and `hbmColor`, are never released either. CreateIconIndirect copies those bitmaps into the new icon, so the caller still owns them and has to delete them. Every call therefore leaks one icon and two GDI bitmaps.

The fix is to keep the old handle in a local before reassigning `ptr`, then pass it to DestroyIcon after the new cursor exists. The two bitmaps go to DeleteObject, which means a gdi32 import is needed next to the existing user32 ones. The cleanup has to come after CreateIconIndirect, because the new cursor is built from those resources. The returned handle must stay alive, since ScaledCursorInfo wraps it.

I still need to check where the input `ptr` comes from. If it came from something like Bitmap.GetHicon, destroying it here is correct. If another owner still uses it, this would be a double free. A test should create many scaled cursors in a loop and confirm, through GetGuiResources, that the process's GDI and user object counts stay flat.